The boss-level tests pass without checking anything real. In the Act 2 boss level the stretch chunks carry their own people, so the two common kills could come from anywhere, not just the boss's car. In the final boss level (Act4_8) the breakables and the vip sit on the centre line, so flying straight for a while meets every quota and the shield guards nothing. The tests should prove that each boss counts what it is meant to count, and that the shield keeps the vip out of reach.

Right now the Act4_8 test only presses Space and waits for the first lane pick. It checks the traps, then runs 1100 frames. After that it asserts two breakKills, an enabled Column1 thrower, a missing Column2/Shield, bossMaxed and "Level complete". The level chunks put the breakables at x 0, and the shield is only a renderer with no collider. So a craft flying straight hits both breakables and can reach the vip whether or not the shield is up. bossMaxed passing proves little. The Act 2 boss test has the same gap: it asserts two common and one vip kill, but people in the hazard chunks could supply the commons.

I will change the scenes along with the tests. The final boss gets breakables off the centre line, and the shield becomes a solid box around the people. The Act 2 boss's last chunk gets obstacles without a person. In the final boss test the craft holds right until it takes a break, steers back left, then flies on. After the first break I assert the thrower is running and vipKills is still 0, which shows the shield guards the vip. I hold right again for the second break and fly straight. Then the shield is gone, and exactly two breakKills and one vipKill count toward "Level complete". Asserting those exact counts instead of bossMaxed shows that no third breakable gets taken. The wait loop is capped at 900 frames so a missed steer fails the test instead of hanging it. The 54-frame left hold that brings the craft back is a tuned value that probably needs checking against the actual steering speed.

For the Act 2 boss I assert that every PersonContainer is parented to the car. That pins the two common kills to the car's people. The continue-after-last-level tests in the other suite no longer meet the quotas by flying straight, so they need the Objectives counts set directly before running to the end.